The field declarations for GameDataGenerated's shared allocated_ values are spread across the partial-class files with little regard for which scene methods read them. Each one should be declared in the file whose scenes use it, with a short note on when it must be set, so the scene code is easier to follow.

This file declares allocated_88 (a CompiledCnf) and the options allocated_177, allocated_214 and allocated_218. It does not declare allocated_210, which sits in another partial with the DialogueAction-slot comment. As I read it, the scene methods here probably use allocated_210 and not the other four, so the declarations point readers to the wrong file. Since this is one partial class, I can move declarations between files without changing behaviour: allocated_210 comes here, allocated_88 goes to a file that already holds CompiledCnf fields, and allocated_177 goes to another partial. I will add a doc comment saying nothing in these methods assigns these fields, so they have to be set before any Invoke_ method runs. The CompiledCnf fields are passed to holds, and the options go into dialogue actions.

The main risk is at compile time. Every field I remove here must be declared exactly once in some other partial unless nothing reads it, and allocated_214 and allocated_218 are declared in no other partial. A field declared twice, or read but not declared at all, breaks the build. The same holds for the matching shuffles in the other partial files. A test should pin down that the class builds and that each allocated_ name is declared exactly once across all the partials. Runtime behaviour should not change, because all I am doing is moving declarations.